The test classes each reach into the database their own way. AuthorsTests keeps a private helper that opens a service scope and resolves ApplicationDbContext. HomeTests repeats the same scope-and-resolve steps inline. Every test file that wants to check stored rows has to copy this plumbing and import the data and dependency-injection namespaces. I want one shared way, available wherever an ExampleApp is in hand, to run a read against the app's database. Then tests can state what they expect about persisted data in a single expression, without the copied boilerplate.

Right now AuthorsTests has a private generic Query<T> that takes a Func<ApplicationDbContext, T>. It creates a scope from app.Services, resolves the context, runs the function and disposes the scope. HomeTests does the same steps by hand inside StartFillsTheDatabaseWithTheSampleRows, holding the scope open for the whole test. Both files import Example.Data and Microsoft.Extensions.DependencyInjection only for this. The logic is identical. It only lives in the wrong place, tied to one test class instead of to the app factory that owns Services.

I'll move Query<T> onto ExampleApp itself as a public method that uses its own Services property. That factory class then picks up the two usings. I could put it in a static extension class or a shared base test class instead, but the factory already controls the environment and connection string. Putting the method there lets any test that holds an ExampleApp call app.Query without inheriting anything. The scope is still created and disposed per call, so behaviour stays the same. Each query gets a fresh context, and no tracked entities leak between assertions.

Then AuthorsTests drops its helper and the two usings, and every call site becomes app.Query. HomeTests folds its three counts into one lambda that returns a tuple, which keeps the single Assert.Equal against (3, 6, 3). The main thing to check is that the lambdas fully materialize their results before the scope goes away. Counts, Single and Find followed by property access all do that. None of the existing assertions change, so the current tests keep verifying the same seeded and edited data through the shared helper.